If a hot folder's printed file cannot be moved to its output folder, for example because that path lies under an ordinary file, the folder's processing should end and the print bunch should stop cleanly. Today this failure should not hang the bunch or leave `Stop` blocked, and the source file must stay where it is.

When a `PbPrintBunch` folder prints a file, it then moves that file into the output folder. If the move throws, that exception probably escapes the folder's worker thread. The bunch then either stays marked as started or leaves state behind that makes `Stop` wait forever. I want the worker to catch that failure and end its own loop, so `IsStarted` turns false. `Stop` must still return afterwards and must not join or wait on a thread that has already finished. I also need a careful look at the shutdown path, so that stopping a bunch that has already ended by itself is a no-op.

The test builds the failure on purpose: the output folder is set to a path beneath a plain file, so creating the folder or moving into it fails. It should pin down three things. First, the bunch stops by itself within a timeout. Second, `Stop` returns. Third, the input PDF still exists, because a failed move must not delete or lose the source.